In the activity list, pressing the claim button on any reward row sends a claim request to the server, even for rewards that are still locked or already claimed. Only claimable rewards should send a claim, so the server is never asked for rewards the player cannot have.

Right now `ActivityRewardItem.GetReward` calls `HttpShopSender.GetActivityRewardRequest` with the row's `RewardID` and `Count` no matter what state the row is in. `Info.Type` already carries the state: 1 means claimable, 0 locked, 2 claimed. So the fix is to send the request only when `Type` is 1 and do nothing otherwise. I could instead hide or disable the button on locked rows when the list is built, but that relies on the view staying in step with the data. A guard in `GetReward` covers every path that reaches the button. I'll also extend the class summary to list the type values.

The existing test clicks only `item0` on the sign-in screen. I'll have it click `item1` first, since the sign-in's second day is locked, and then `item0`, which is claimable. The test should still see `GetActivityReward` served and the receive-reward frame shown. It should also assert that the server log contains exactly one `GetActivityReward` line, so the click on the locked row provably sent nothing.